The master-data screens that drive GST billing have no automated coverage. These are salt master, HSN code list, GST rate master, GST structure, and bill serials by division and by distribution (manufacturer). A regression in duplicate checks, in how entries are saved, or in how bill serials are stored would only surface in a real bill. I want one end-to-end test that drives these forms the way a user does. It should confirm that duplicates are rejected, that saved values can be read back through the lookups billing relies on, and that serial letters are stored normalised.

The test class already drives forms directly. It uses helpers such as Find, Click and RowOf and collects message-box text in a messages list. Its existing tests cover account and ledger flows, for example checking counts in FAT after a deletion. Nothing there touches the tax master data. Salt, HSN text, GST rates, the per-rate structure (HSN and start date) and the bill serial letters all feed later bill printing and numbering, and none of it is checked. I want a single test that walks through these masters in the order a new installation would set them up, because later screens depend on earlier data.

I could test the data classes such as SALT, GSTST and DOL1 directly. But much of the behaviour that matters lives in the forms: the "Salt Already Exists." and "GST Rate Already Exists." checks, and the upper-casing of serial letters. So I drive fmSaltMaster, fmHsnCodeList, fmGstMaster, fmGstStructure, fmDefineBillSerialDivision and fmDefineBillSerialDistribution through their save panels. I then verify through the data classes and the clsStaticMember lookups that billing code actually calls. This way the test pins both the UI path and the read-back path.

For salt, I save "PARACETAMOL" and then try "paracetamol". The duplicate check should be case-insensitive, so I expect the exists message and exactly one row from SelectAllSALT. I fetch the id with GetIdByName so the product created later can reference it. For HSN, saving 3004 with a description should make getTxtByHsnCode return that text. For GST rates, I record the grid row count first instead of assuming it starts empty, because the master probably comes seeded with standard rates. I save a 20/20/40 rate with a fixed start date and expect one more row. I also expect IsGstValid(40, 2) to accept it; the meaning of the second argument is unclear to me, so I only assert the true result. Saving the same rate again should show the exists message and leave the count unchanged.

The GST structure form appears to list rates taken from products. So I first create one PMS product at 12% IGST with division "GSK OTC" and manufacturer "GSK", and assert that SavePMS returns 1. I then expect a single grid row showing 12. I set its HSN and start date, save, and check that GSTST holds the HSN. That product also seeds the bill serial screens. The division grid should list "GSK OTC" at row 0, and the distribution grid should list "GSK" at row 0.

On the division screen I enter lowercase "g" on purpose and expect getSerialByDivision to return "G". That pins the normalisation billing depends on. On the distribution screen I enter "K" and read F_SERIAL back from DOL1.

No production code needs to change for this test. I need to confirm that the existing helpers and the messages capture cover these forms, and that each test starts from a clean database, since I assert absolute counts such as one salt row and one structure row. If state leaks between tests, those assertions would become order-dependent and need rethinking.